On Android, the custom entry control renders as a plain Xamarin.Forms Entry. Its renderer is never registered, so spelling suggestions stay on and the hint colour ignores the theme. The renderer also checks a theme value that no longer matches the ThemeManager enum. The custom entry should use its renderer and pick the hint colour from the current theme.

CustomEntryRenderer derives from EntryRenderer and, once Control exists, turns off text suggestions. It sets a dark hint colour when ThemeManager.CurrentTheme() returns the V1 theme and a light one otherwise. Nothing tells Xamarin.Forms to use this class for BrimeRel.DependencyServices.CustomEntry, though, so it probably never runs. Registration is by assembly attribute, so I'll put an ExportRenderer attribute above the namespace that maps CustomEntry to this renderer. I'm doing the same for the other renderers, dependency services and the TouchEffect in this project, rather than registering anything by hand at startup.

The theme comparison refers to Themes.V1. The enum member is probably now BeldarioV1, so the check should compare against that name and keep the else branch for every other theme. Other code that still uses the old name needs a look. A test should check two things. First, a CustomEntry on Android gets this renderer. Second, the hint colour is (255,0,1,1) under BeldarioV1 and (255,226,183,166) under any other theme.